The asset search filter built for a type uses the fully qualified name, so Material yields "t:UnityEngine.Material". The editor's asset search expects short type names and its own keywords: GameObject assets are found as prefabs and MonoBehaviour assets as scripts. The filter should give "t:Material", "t:Texture", "t:Cubemap" and our own types by their plain name, with "t:Prefab" and "t:Script" for those two cases. The OBJ mesh export test also cannot tell whether normals are mirrored along x like vertices, and it should.

Today GameObjectSelector.GetFilterStr<T>() yields the full type name after "t:", and the existing assertion locks that in with "t:UnityEngine.Material". That form does not match how the editor's asset search names types, so lookups through it probably miss. I want the short name, plus the two cases where the search keyword differs from the class name: GameObject maps to "t:Prefab" and MonoBehaviour maps to "t:Script". Mapping these explicitly is better than special-casing namespaces, because project types like GameObjectSelector must still produce their plain name, and a derived type such as Cubemap must give its own name, not its base Texture. For the test I add a small F<T>() helper and check Material, Texture, GameObject, MonoBehaviour, Cubemap and GameObjectSelector together in one joined string, so any single wrong mapping fails the assertion.

The mesh export test has a blind spot. Its normal is Vector3.forward, and negating x on (0,0,1) leaves it unchanged, so the expected "vn 0 0 1" passes whether or not SaveMesh.MeshToFile mirrors normals. Its vertices also all lie in the z=3 plane once offset, so nothing pins z. I switch the normal to Vector3.right and expect "vn -1 0 0". The vertices become zero, up and forward, and with the root at (1,2,3) I expect -1 2 3, -1 3 3 and -1 2 4. That checks that x is negated for both positions and normals, that y and z pass through, and that the translation applies to vertices but not normals.

The uv lines and the face line "f 2/2/2 1/1/1 3/3/3" stay as they are, so the winding swap for the mirrored handedness is still checked. I still need to look at whether MeshToFile really negates normal x, since the old test never proved it. The filter change may also affect callers that build search strings, and they probably need a check.